The ChartTools helpers that write a colour into both its WPF field and its render field go by unclear, inconsistent names such as SetColor, rbimz and AssignColor. Their names don't say which field comes first or which copy is updated. Callers should be able to tell this from the name alone, without behaviour changing.

In this view, the constructor and the Color setter call ChartTools.SetColor with the WPF field m_ColorUI first, the value in the middle, and the render field m_Color last. The setter then raises OnPropertyChanged. Elsewhere, the same kind of paired write is done by rbimz or AssignColor, which take the render field first and the UI field last. So there are several names for closely related helpers. None of them shows the argument order or which copy is the derived one. rbimz is especially unclear.

I'll rename rather than add overloads or merge the helpers, because the two directions are really different and a rename keeps every signature and argument order intact. The UI-first form becomes SetColorAndUpdateColorRD, where RD probably stands for the render side. The render-first form becomes SetColorAndUpdateColorWPF. Every call site has to move together, including ones in other files, and those still need a look. A test should confirm that setting Color still fills both fields and fires the notification, and that the default still comes from DefaultColors.BorderThin.